The test fixture that starts the SQL server and proxy processes and creates the test company does not clean up after itself if something fails partway through setup. The child processes are left running and the run directory is left in use. It also writes only a single generated blank product picture into C:\JALNOREX, while a real installation ships a set of settings files and blank pictures from src/Setup. Because of this, each test class that needs those files has to copy them itself. The fixture should stop everything it started when setup fails, and it should put the full set of install-time files in place.

Today the PosFixture constructor does all the work inline. It picks free ports, starts the SqlServer and proxy processes, sets http_proxy, writes the terminal files, saves an 8×8 blank JPEG as no-product-image.jpeg, and drives CreateCompany through its four steps. If any step throws, say a process fails to start or a CreateCompany call fails, xUnit never gets a fixture to dispose. The processes in procs then keep running. I want setup wrapped so that a failure calls Dispose and then rethrows with a bare throw, which keeps the original stack. Dispose still needs a look to confirm it tolerates a half-built fixture, for example when only the SQL process has been started.

To make the wrapping clean, I move the body into a separate private method called from the constructor inside try/catch. That runs into a C# rule: readonly fields can only be assigned in the constructor. So SqlPort and ProxyPort become properties with private setters. Readers still see the same int values. Session does not depend on setup, so it stays readonly and I compute it in the constructor after setup succeeds. Root and RunDir are still assigned before the call.

For the install files, src/Setup already holds what start.sh places beside the program. Copying every file there into C:\JALNOREX with overwrite enabled replaces the hand-made bitmap. The picture ItemMaster shows for an item without one is probably among those files, which needs confirming. Overwriting matters because a copy left from an earlier run could be stale. The day-end tests currently copy these files themselves, only when missing, with a note saying "until the fixture does". That copy can go once this is in place. A test should confirm that the settings and blank pictures exist after fixture creation. It should also confirm that a forced setup failure leaves no SqlServer or proxy process running.